The tower type combo's change handler picks a default base support using bare numbers: index 1 sets support 2, and index 2 sets support 1. Nobody can tell which tower type or support is meant. That is easy to get wrong and breaks silently if the combo order ever changes. The handler should state its intent: a monopole defaults to a fixed base and a guyed tower to a pinned base.

In the change handler for cmbTowerType, after UpdateMonopoleEnabled and the suppressEvents guard, two checks compare SelectedIndex against 1 and 2 and then set cmbSupport.SelectedIndex to 2 or 1. The behaviour is probably right, but the numbers hide the meaning. I want to compare against the TowerType enum values and assign BaseSupport values through int casts. That relies on each combo's item order matching the enum's ordinal order: Monopole must be 1, Guyed 2, Fixed 2 and Pinned 1. I still need to check the enum definitions and how the combos are filled to confirm this. If they don't match, the cast version would quietly change behaviour, which would be worse than the literals.

A lookup by item text or tag would break the ordinal coupling. But the combos are almost certainly filled from localized strings, so casting to the enum is the smallest clear step. Everything else in the handler stays as it is: the null check on cmbSupport, the suppressEvents early return, and SchedulePreviewSafe. A test should select Monopole and assert support becomes Fixed, select Guyed and assert Pinned, and confirm that other tower types leave support unchanged.